Several scene-building classes each attach a BindLabelValue to a label by hand. Each one creates a PropertyReference and sets textFormat in an inline lambda. GameScene and MenuScene also carry their own private copies of a small helper that does the same thing, and the two copies differ slightly. This duplication makes property-watching labels tedious to write and easy to get wrong. I want one shared way to bind a label to a component property, used the same way in WorldScene, BootScene, GameScene and MenuScene, with no change in what the labels display.

In WorldScene, the Watch helper makes a label under the object and then adds a BindLabelValue by hand, setting the source as a PropertyReference and the textFormat. The soldier ragdoll label and the researcher position label do the same thing inline. BootScene's crosshair watch label repeats the pattern. GameScene has a private Bind that returns the label and defaults the format to "{0}". MenuScene has a void Bind that requires a format. So there are two near-identical helpers plus several inline copies.

The natural home for a shared helper is SceneKit, which already provides Label and Button to the scene classes. I'll add a public Bind there, taking the label, source component, property name and format. It will default the format to "{0}" and return the label, so it covers both existing private signatures. Then I'll delete the private copies in GameScene and MenuScene so the two don't clash or drift. The call sites in GameScene and MenuScene should then resolve to the SceneKit version. That probably works through however those classes already reach Label, but I still need to check it. WorldScene and BootScene call Bind directly. Every call site I touch passes an explicit format, and I keep the format strings exactly as they are.

Behaviour should not change at all. Each label still gets one BindLabelValue with the same source, property and format. A quick check is to build each scene and confirm that the watch labels (soldier hp, ragdoll isDead, researcher pattern and position, crosshair target) each carry a single BindLabelValue with the expected PropertyReference and textFormat.